The window that announces a newly obtained hero tells the rest of the game to turn danmu off when it opens and back on when it closes. It does this by sending a bare number, 196, so nobody reading the code can tell what the message means or find the code that handles it. Calls like this should use the same named notification identifiers as the rest of the codebase.

Right now UIWindowGetNewHero sends notification 196 with false in its setup path and with true at the end of OnClickBtnClose. The comment there says these calls must stay balanced. The bare literal makes that pairing hard to check and easy to break, and the same literal 196 also appears in CutsceneGetNewSoldier. I will switch both calls here to NotificationType.SET_DANMU_STATUS. The same kind of literal-to-name change is going on at the other SendNotification call sites across the project.

This has to be a pure rename. The named value must equal 196, or danmu will not be switched off when the window opens or back on when it closes. The payload and call order stay exactly as they are: false on open, true after the callback on close. To check it, confirm that NotificationType.SET_DANMU_STATUS resolves to 196 and that the handler still receives false on open and true on close.